When a marksheet is generated with report type 2, each student's pages are meant to go to a separate PDF. Today every student's file is named only by row position, so files collide across students and batches. Files should carry the student's enrollment number.

In the report-type-2 branch of the marksheet generator, the loop over objRpt.Rows overwrites EnrollmentNo with i.ToString() and then builds the filename from that, RPTFID and AppSubdatestr. The enrollment number that came in is thrown away. So the first student in any run always gets "0_…pdf", and so does the second. Files from different requests with the same report and date land on the same names. A file cannot be traced back to a student either.

I'll stop reassigning EnrollmentNo and build the name from EnrollmentNo, then the row index i, then RPTFID and the date string. Keeping i in the name keeps row pages apart within one request, which a name from the enrollment number alone would not. The page-range settings stay as they are.

The test should send two students with distinct enrollment numbers and UseRptType='2', expect "Created,Created", and check that files named "<enrollment>_0_T1_1.pdf" exist for both. That check ties each file to its enrollment number rather than to a bare index.